Transcriber.Clean mangles numbers. The stutter collapse treats a run of repeated digits as a stutter, so "10000 baht" loses its zeros and comes out as "10 baht". Amounts in transcripts must survive cleaning unchanged, while real word stutters such as "แอร์ แอร์ แอร์ แอร์" should still collapse.

The final cleanup step collapses stutters with `(\S{1,30}?)(?:\s*\1){3,}`. Because `\s*` allows zero whitespace and the group can be a single character, it also matches a digit followed by three or more copies of itself. In "10000" the group captures "0" and four zeros become one, so the number turns into "10". Number conversion probably runs before this step, so any converted amount with four or more repeated digits in a row is at risk. The grouped form "25,000,000" escapes only because its commas break the runs into threes.

The simplest targeted fix is a `(?!\d)` lookahead before the group, so a repeat unit can never start with a digit. Word stutters keep collapsing, and the pattern and its bound of 30 stay as they are. One trade-off is that a genuine spoken stutter of digits, such as "5 5 5 5", is no longer collapsed. I accept that, since numbers matter more. A unit that starts with a letter and contains digits can still collapse. Tests should check that "10000 baht" passes through unchanged. They should also check a Thai amount that starts with ยี่ ("งบยี่สิบห้าล้านบาท" becomes "งบ 25,000,000 บาท"), which relies on the number parser accepting ยี่ as a leading word.